On a freshly seeded database, the attribute workflows and several other workflows fail or misbehave. They look up rows by fixed IDs and names that the default seed data never creates. Only the "General" attribute type is seeded. There is no pending cart status, normal category type or image library types, and no fallback email template. The seed data should provide every lookup row these workflows depend on, at the IDs they expect, so a new database works without manual setup.

The default data seeding currently adds a single "General" row to AttributeTypes. The attribute workflows (010), however, write attribute type IDs 1 through 18 directly: SalesOrder, Cart, Product, Category, Account and so on. They also refer to fixed IDs from Enumerations.cs for CartStatuses, CategoryTypeEnum and LibraryTypeEnum, none of which get seeded. EmailQueueWorkflow falls back to a General template that doesn't exist either. Since IDs come from insertion order into empty tables, I'll seed all 18 attribute type names in order. For 6, 8, 9 and 13, which 010 never writes, I'll put in "Reserved N" placeholders. Skipping them would shift every later ID. I'll also add "Pending", "Normal", and "Image"/"CategoryImage" to their tables. The email template needs Subject and Body because both are required, so I'll use pass-through placeholders, guarded by an Any() check so it is only inserted once.

Seeding "Normal" breaks the category type step elsewhere. That step returns early when any category type exists, which now means it would never run. Its check has to ignore "Normal" and skip only when some other type is present. A test should seed a blank database and then assert the attribute type IDs match their names, especially 7 = Account and 18 = CompanyCategory. It should also check that the email template exists exactly once after seeding twice, and that the category step still creates Manufacturer. The existing test's fixed "TEST-SO" key should probably be made unique, so repeated runs against a seeded database don't collide.